The test CommonLookUpsListTheBranchClassesAndSections builds its "School A" branches in an awkward way. It inserts the main branch with SchoolId 0 and then patches that value to its own BranchId. The setup should simply give both branches one shared school id that is unlikely to clash with existing data, so the fixture is plainer and less fragile.

Right now the test inserts the main branch with SchoolId 0. It then runs an UPDATE setting SchoolId to the new BranchId, and inserts the sister branch using that BranchId as its SchoolId. That ties the school identity to an identity value from BranchMaster, and it needs an extra round trip that only exists to fix up the row. It also briefly leaves a row with SchoolId 0, which another query might group with unrelated rows. A school id is its own concept, not a branch id, so borrowing one to stand in for the other makes the fixture harder to read.

I'll draw a random integer from 100000 to 999998. Both branch inserts will use it as SchoolId, and the UPDATE goes away. A collision with existing SchoolIds is unlikely, though not impossible, and a random value keeps repeated runs apart better than a fixed constant would. Everything after that stays the same: the class and section inserts still key off schoolBranch, sister and branchId. The test should still confirm that the common look-ups return classes from both sister branches and leave out the classes of the other branchId.